The minigame tests leave several behaviours unchecked. Nothing verifies that pressing Interact a second time mid-cast still produces exactly one lure. The scared-fish test covers only three simple causes. It does not cover a fast lure lingering in a fish's zone for several physics steps, or a lure that leaves and comes back. It never checks that the fish actually turns away from the lure, or that the fade lasts roughly three seconds rather than ending early. The bug-catching test also ignores whether the hand's shadow keeps its scale after a grab. These are easy regressions, and each should be caught automatically.

The scared-fish theory runs three causes: "fast lure", "lure leaves" and "missed bite". For the fast lure it holds Vertical at -1 until the lure's Rigidbody2D speed passes the fish's Difficulty. It then sends one OnTriggerEnter2D to the fish. Only for "lure leaves" does it send OnTriggerExit2D. After one frame it checks that alpha dropped below 1, then loops up to 200 frames until the fish is destroyed. It asserts alpha reached 0 and FishCount went down by one. The comment says the fish turns away and fades over about three seconds, but neither the direction nor the duration is asserted. A fade that finishes far too fast, or a fish that fades while still facing the lure, would pass.

Real physics does more than one enter. A fast lure usually sits in the trigger for several steps, so OnTriggerStay2D fires repeatedly before the exit. A lure can also leave and re-enter. Either sequence could plausibly restart the scare, stack fade steps, or count the fish off twice, and the test should exercise both. I'll add "fast lure stays" and "lure comes back". The fast-lure setup becomes a StartsWith check so both fast variants get the speed-up. For "fast lure stays" I'll step a frame and send OnTriggerStay2D, five times, so Time advances between calls as it would in play. Both new cases, plus "lure leaves", send OnTriggerExit2D, and "lure comes back" then sends one more enter. Keying the exit on "not fast lure and not missed bite" keeps the original "fast lure" and "missed bite" cases unchanged. The shared assertions then show that the extra stay, exit and re-enter messages don't change the outcome.

For direction, I'll rely on the fish swimming toward its -right. Turning away from the lure means its transform.right points toward the lure. A positive 2D dot product between transform.right and the vector from fish to lure expresses that without depending on exact angles. For duration, I'll record Time.time right after the first faded frame. Once the fish is gone, at least 2.5 seconds must have passed. That leaves slack under "about three seconds" while ruling out an early end.

Casting needs its own test. It stands at the water, enters FishingRegion, presses Interact, waits 10 frames, and presses Interact again while the cast is probably still in progress. After 100 more frames the FishingMinigame scene must be loaded and FindObjectsOfType<Lure> must return exactly one. A second press that starts another cast or spawns another lure would fail here. The 10-frame gap is a guess at "mid-cast". If the cast turns out shorter, the test needs a look to make sure it still hits the window.

In the bug-hand theory I'll capture hand.shadow.transform.localScale before any keys are held. After the grab, release and 60-frame wait, I'll assert it equals that value. Any squash-and-stretch on the shadow during a grab should then fully reset, whatever the outcome, rather than drift over repeated grabs. This assumes the shadow field is reachable from the test. Since it is accessed directly, it probably is public already, but I should confirm.

All of this stays in the test file. If any new assertion fails, the fix belongs in the fish, casting or hand behaviour, not in loosening the test.